The fiscal "official zeroing" form frmSluzbenoVadenjeNaPari still loads its window icon from a form resource entry. That ties the form to a resource file it should not need. The form should build and open without that resource dependency, the same way the other fiscal dialogs do.

Right now InitializeComponent in frmSluzbenoVadenjeNaPari creates a ComponentResourceManager for the form type. Its only use is to pull "$this.Icon" out of the resources and assign it to this.Icon. Nothing else in the method reads from that manager: the label, the numeric control, the group box, the button and the Verdana font are all set in code. The resource lookup is therefore the single link between this form and its .resx. The new fiscal dialogs, frmDateTime and frmDetalenDate, are written without any resource manager at all, and I want this form to match them.

I will drop both the manager and the icon assignment. I won't keep the manager around for later use, because nothing else needs it. The form will then show the default icon, which should be acceptable for a small fixed-size dialog with no maximize or minimize box. I still need to check the project file and any .resx entry for this form so the build doesn't keep a stale embedded resource. A quick check is enough: open the form and confirm it constructs without a missing-resource exception.